The headset view model has several fragile paths. If the headset's audio entry or its THX spatial endpoint cannot be found, the spatial-audio check crashes instead of simply showing no warning. The same happens when the routed output device is missing, and confirming the "set THX Spatial as default" pop-up can then also fail. New or imported profiles are sometimes not selected properly after being added to the list. A failed rename leaves the new name on the profile anyway. All of these should degrade gracefully and leave the UI consistent with the service.

CheckIfTHXSpatialEndPointToBeSet looks up the headset's entry in AudioDeviceList by LinkedPID and takes FirstOrDefault().Value. When nothing matches, that default pair's Value is probably null. The very next query then reads currentDevice.VADID and throws. Even when the headset is found, the lookup for the spatial endpoint can come back empty, and defaultDevice.EndpointID throws on the following line. Further down, the routed output is resolved the same way, and defaultEndPoint.EndpointName fails when the routed ID matches no entry. So I guard each step. If currentDevice is null, defaultDevice becomes null without running the inner query. If defaultDevice is null, the method returns before any warning logic runs. The routed name uses a null-conditional, so RoutedDevice can become null instead of throwing. I would rather return early than invent a fallback endpoint, because with no spatial endpoint there is nothing meaningful to offer the user.

SetDefaultTHXSpatialAudio depends on defaultDevice having been found by that check. Its doc comment already says so. After my early return, defaultDevice may legitimately be null when the user clicks the pop-up, and building DefaultAudioDeviceV2 from it would fail. I close the pop-up and return without calling the service, which keeps the existing behaviour of "the pop-up closes either way." I also update the summary so it no longer states a precondition the code does not enforce.

In the two profile-creation paths, the add and sort of GetProfileList happen inside a dispatched callback. The IsCallFromUI toggle and the SelectedProfile assignment run after that callback is queued. If the dispatch is asynchronous, which is probably the case here, the selection can happen before the profile is in the list. It can also happen before ProfileComparer.Sort replaces GetProfileList, so a bound selector may not find the item. I move the three statements inside the same callback, right after the sort, so the ordering holds in both places. LoadLightingTab stays outside the callback, as before. Whether it depends on the selection having landed still needs a look, but I leave it unchanged.

The rename path writes newName into DeviceProfile.Name and ProfileNameLocal before calling profileControllerClient.Rename. On failure it only hides the busy animation and returns, so the UI shows a name the service never accepted. I capture the old name first and restore both fields when Rename returns false. The alternative is to mutate a copy and commit only on success, but Rename takes the DeviceProfile itself, and restoring two fields is the smaller change.

Tests should cover four things. First, an AudioDeviceList with no entry matching the Product_ID, and one with the headset but no entry matching its VADID: both should make the check return without throwing and leave the warnings unset. Second, a RoutedDeviceID that matches nothing should yield a null RoutedDevice. Third, invoking SetDefaultTHXSpatialAudio with defaultDevice null should close the pop-up and make no service call. Fourth, after adding or importing a profile, SelectedProfile should be the new profile and present in the sorted list. A Rename stub returning false should leave both name fields at their previous values.